The ActionType enum that callers pass to waveBrowser.CreateAction has drifted into a mess. Different importers use different names for the same operation. The speech import uses odd casing like PackaCTION, BankaCTION and WaveImportaCTION. The radio import uses AddBankNode and ReplaceWaveNode. The scripted speech import and the tests use Multiple, CreateBank, NewWave and EditWave. Nobody can tell which name is current, and the odd forms are hard to read or search for. Every caller should share one consistent vocabulary for pack, bank, bank folder, wave folder, tag, wave and grouped actions, so the importers read alike and stay maintainable.

Right now the speech importer builds every undoable step through waveBrowser.CreateAction with a set of ActionType values whose names end in a mangled "aCTION": PackaCTION, BankaCTION, BankFolderaCTION, TagaCTION, WaveImportaCTION and WaveReplaceaCTION. The other callers use separate names for what look like the same operations. The radio importer uses GroupAction, AddBankFolderNode, AddBankNode, AddWaveNode and ReplaceWaveNode. The scripted speech importer uses Multiple, CreateBank and CreateFolder. The tests use NewFolder, NewBank, NewWave and EditWave. The ActionParams arguments passed alongside match across the importers for the same kind of step, which probably means these names point at the same action classes under different labels. The inconsistency is the problem: it is unclear which spelling is canonical, and "aCTION" in particular reads like a typo.

I want one naming scheme: a verb plus the object it acts on. That gives AddPack, AddBank, AddBankFolder, AddWaveFolder, AddTag, AddWave, ChangeWave for replacing an existing wave, and Bulk for the wrapper that groups a list of child actions into one undo step. I prefer this over keeping one importer's existing names. None of the current sets is complete or consistent on its own. Some describe nodes (AddBankNode), some describe intent (NewWave), and one is garbled. A neutral scheme applied everywhere avoids favouring any one set.

In this file the change is purely a rename at each CreateAction call. The ActionParams arguments stay exactly as they are, and so do the surrounding logic, the action.Action() checks and the actions.Add calls. The pack wrapper still receives the accumulated actions list and the actionLog. The bank-versus-bank-folder branch still depends on whether oldParent is null. The found-or-not branch still chooses between importing a new wave and replacing one in place. The voice tag still uses the dictionary built from parent.GetPlatforms(). ChangeWave is the replacement for both WaveReplaceaCTION here and EditWave in the tests, so I need to be sure those really mapped to the same operation before I merge the names.

Other code has to move with this. The enum definition itself needs the new members, and the old ones should go so no caller keeps using stale names. The switch or mapping inside CreateAction that turns an ActionType into a concrete IUserAction needs updating. The radio importer, the scripted speech importer and the tests all switch to the new names. I still need to search the rest of the solution for other references, including any string-based or serialized use of the enum names, such as an action log persisted by name. Such uses would break silently under a rename rather than fail to compile.

The tests should pin down the mapping. Each new enum value should produce the same concrete action type the old name did. The existing test flow should still pass: AddPack, then AddBank, then AddWave, then a ChangeWave that is expected to be refused. A grouped Bulk action should still undo all its children as one step, as the speech import comment promises.